In QuestPresentation, the local that holds the objectives feeding the progress average is named `open`. That reads as "unfinished objectives", but the set also includes objectives that are already done. Rename it so the name says what it holds, without changing how progress is computed.

The collection is built by keeping objectives whose `Required` is greater than zero or which are `Done`. So completed objectives belong to it on purpose, because they count toward the average. The comment above it says as much: "Only objectives with a required count, or already done, feed the average." The name `open` suggests pending work. A reader could wrongly think finished objectives are left out, or might "fix" the filter to drop `Done`. I'll rename it to `counted`, which matches the comment's wording about what feeds the average.

This is a pure rename. The filter, the `done` shortcut to 1, the zero-length fallback to 0 and the `Average` over `Progress` all stay exactly as they are. Only the two later uses in the progress line need updating. Other files are getting similar naming cleanups alongside this one. Behaviour shouldn't move, so any existing test of the 0.5 and 1 case giving 0.75 should still pass unchanged.